The test harness can only boot the app once per session, so there is no way to check what a returning user sees. We need to relaunch the app on the same simulated device, with fresh app state, to verify that a stored login is resumed.

Today the session's startup waits for the server, then resets every public static, non-readonly field on App to its default. It does this by reflection, setting value types to a new instance and everything else to null. It points App.RestUrl at this server, runs the beforeStart hook, and boots through Program.Boot(Phone) before running the loop. That reset is inline, so nothing else can reproduce the "new process" state.

I'll pull the reset and the RestUrl assignment into a ClearApp helper. I'll add a public Restart that calls it, constructs a new App, and runs. Restart deliberately doesn't call Program.Boot again. The Phone and the Loop stay as they are, so whatever the device stored survives the relaunch, just as it would on a real phone. Only the App statics are wiped. Constructing App should probably give a fresh Default root, but that's worth confirming. The test needs to pin down the full round trip. Register, log in, reach DashBoard, then restart. After the restart LogIn should be on top, with the mobile number and password filled in from storage.